In the message view's button layout code, the boolean that decides whether the OK button is shown has a misleading name. It suggests a "second button", yet it actually controls the OK button. The code even carries a "despite its name" comment to excuse this. I want the name to say what the flag really means, so readers stop misreading the layout logic. Behaviour must stay exactly as it is.

The layout method computes two flags from `_currentMessageViewData.MessageStyle`. The first is `haveSecondButton`. It is true for OK, AskForGameNetworkLogin, RateGame, CheckAgain and UpdateApp. It adds 190 to `buttonHeight` and is passed to `_buttonOK.gameObject.SetActive`. So it simply means "show the OK button". The second flag, `haveTwoButtons`, drives Yes/No. AskForGameNetworkLogin and RateGame appear in both style lists, so they end up with three buttons in two rows. The current name makes you think "second" relates to those two-button rows, and the comment exists partly to correct that impression. I'll rename the flag to `haveOKButton`.

I'm renaming rather than restructuring the two flags into something like an enum of layouts. The style lists, the height arithmetic of 40 + 190 + 190 and the positioning should stay untouched. I'll keep the comment but drop its "despite its name" part, since the overlap note about AskForGameNetworkLogin and RateGame is still useful. Both uses of the flag need updating: the height addition and the `SetActive` call. It's a local variable, so nothing outside the method is affected. A test, if any, should only confirm unchanged behaviour. OK-only styles show `_buttonOK` and hide Yes/No. YesNo shows only Yes/No. AskForGameNetworkLogin and RateGame show all three with a `buttonHeight` of 420.